The kiosk's scale reading freezes the UI whenever the scale on the configured POS scale port stays silent. The read loop waits indefinitely for each character, so the whole screen stops responding. A silent scale should only cost a short wait, after which that tick's read gives up. Separately, two places that build strings in `s` and `t` can be left unclosed when an exception interrupts them.

Today the scale read opens a `SerialPort` on `GlobalDegiskenler.POSTeraziPortu` at 9600 baud and reads 40 characters one `ReadChar` at a time, then discards one more. `ReadTimeout = 5` is assigned only after those reads and right before `Close`, so it never limits a read on that port instance. Each `ReadChar` blocks for as long as the scale stays silent, and because this runs on the UI thread, the interface hangs. The fix is to set the timeout before `Open` so it applies to every read, and to remove the useless late assignment. A timeout then throws `TimeoutException`, which ends this tick's read. I still need to check that the surrounding handler catches it and that the port is released through the `using` block rather than leaking. I considered moving the read off the UI thread, but setting the timeout first is the smallest change that stops the freeze. The 5 ms value is short and may cut off a slow but live scale, so it is worth watching.

In the two catch blocks, a failure partway through building `s` or `t` leaves the string without its closing parenthesis. It probably feeds something that expects a closed list. Appending "0)" only when the string does not already end with ")" closes it with a placeholder and avoids doubling the parenthesis. Tests should check that a silent port returns within the timeout without hanging, and that an interrupted `s` or `t` always ends with ")".